In several data-access classes, the parameter of the add and modify methods carries a name left over from another entity. GrupoTercero's Agregar takes "bodega", ZonaFinca uses "bodega" and "marcaProducto", and Canton and Parroquia use "claseProducto". Reading these methods is confusing. Each parameter should be named after the entity it actually receives, with no change in behavior.

Right now Agregar(GrupoTercero bodega) builds MySqlParameters for _Codigo, _Nombre, _Cliente and _Proveedor from "bodega". It then passes that same object to _Insertar.Insert("spGruposTerceroAgregar", ...) and returns the int as the new id. The name is wrong. The code was probably copied from a warehouse class and never renamed. The same thing shows up in ZonaFinca, Canton and Parroquia with "bodega", "marcaProducto" and "claseProducto". I'll rename the parameter to grupoTercero, and in the sibling classes to zonaFinca, canton and parroquia. Every use inside the method body changes with it. That matches how the rest of these classes name things after their entity. I'm leaving the stored-procedure names, the MySqlParameter names and the argument order alone, along with the existing comments about how Cliente and Proveedor are passed.

This is only a rename, so the logic stays the same. One thing to check: C# callers could use named arguments such as Agregar(bodega: x), and those would stop compiling. I'll search for any "bodega:" style calls. The other classes in the namespace probably need the same scan for leftover names. I don't need a new test. The existing insert and update tests should pass unchanged, and a compile proves every reference was renamed.